The support chat's websocket connection bypasses the HTTP stack that the rest of the app uses for API calls. As a result, whatever the platform's HTTP handler does for ordinary requests does not apply to the chat handshake, so chat can behave differently from, or fail where, other API calls succeed. The chat connection should go out through the same platform HTTP pipeline as every other request.

Right now `SupportChatMessageService` builds a `ClientWebSocket` and calls `ConnectAsync(uri, CancellationToken.None)`. With that overload the runtime opens the upgrade request with its own internal handler, so none of the platform's HTTP handling is involved. Every other API request goes through the platform handler, so the chat handshake is the odd one out. `ClientWebSocket.ConnectAsync` has an overload that takes an `HttpMessageInvoker`. I plan to inject the platform's `IHttpMessageHandler` into the constructor, keep it in a field, and wrap it in an `HttpMessageInvoker` for each connect. I'll pass `disposeHandler: false`, because the handler is shared and disposing the invoker must not tear it down.

The cast to `HttpMessageHandler` assumes every registered `IHttpMessageHandler` implementation derives from `HttpMessageHandler`. That still needs a check against each platform's registration, since a wrong type only fails at connect time with an invalid cast. I also need to confirm the platform handler supports the websocket upgrade; some native handlers may not. The DI registration probably already supplies the handler, but I should confirm the service resolves with its new constructor argument. A test should construct the service with a fake handler and assert the handshake request reaches it.